The plugin breaks when a user name or password contains characters such as '<' or '&'. Every request is built by pasting the credentials straight into an XML template, so the request is malformed. In at least one place the parse error is raised outside any error handling and reaches the host application.

Replies also lose text. Polish letters and other non-ASCII characters, for example in hotel names, come back as '?' in the returned tables.

Credentials should reach the service exactly as typed, and reply text should keep every character it was sent with.

Every request builder in this class works the same way. It takes a literal XML template with numbered placeholders, fills `_user` and `_passwd` (plus hotel, room type, dates and so on) through `string.Format`, and then loads the result into an `XmlDocument`. There is no escaping, so a password like "a&b" or "x<y" yields text that is not well-formed. The old comment above the first template says `LoadXml` sits outside the try there, so that failure goes straight to the host. Other builders probably fail in a similar way, inside or outside their handlers.

The reply path has a separate fault. After a successful response, the code takes `doc1.InnerXml` and turns it into bytes with `Encoding.ASCII`. It wraps those bytes in a `MemoryStream` and hands them to `DataSet.ReadXml`. ASCII replaces anything outside its range with '?', so Polish characters are gone before `ReadXml` ever sees them. This happens in every method that builds a `DataSet`: property list, the two hotel-scoped lists, rate info and orders.

For the credentials I want the smallest fix that keeps the templates readable. I'll wrap both `_user` and `_passwd` in `System.Security.SecurityElement.Escape` at every `string.Format` call. It replaces `<`, `>`, `&`, `"` and `'` with entities, which is correct for element content. I'm not rewriting each builder to construct nodes through the DOM. That would touch far more code for the same result.

For the replies I'll switch the byte conversion to `Encoding.UTF8`. A UTF-8 byte stream is probably what `ReadXml` assumes when nothing says otherwise, and the new comment says it matches the declaration. I could pass a `StringReader` to `ReadXml` and skip bytes altogether, but keeping the stream keeps each method's shape unchanged. The one comment that describes the ASCII loss has to be rewritten, and so does the comment that says credentials are unescaped.

On edge cases: a null user or password comes back as null from `Escape`, and `string.Format` then inserts an empty string, as it did before. Apostrophes turn into `&apos;`, which the service's parser should read back as the plain character. The `_err` text that echoes "Wysłano" will now show the escaped request rather than the raw credentials. That is accurate to what was sent.

The room type, rate plan and order IDs are still formatted in as they are. The comment in the last method even says IDs go in without escaping. Those values need their own look and are not part of this change. Nothing outside this file should need changes, since every method keeps its signature.

A test should send a user name and password containing '&', '<' and a quote through each builder. It should assert that the request parses and that the `UserID` and `Password` inner text equals the original strings. A second test should feed a canned reply containing letters like "ł" and "ą" through the `ReadXml` path. It should check that the `DataSet` cell holds the same text, not question marks.